The unit properties on this class (weight, weight per distance, area per distance, angle, density, area, distance, metric distance and GUI distance) reach into the internal unit array by bare numeric positions such as 2, 8, 15 or 16. Nothing ties those numbers to the unit type they stand for, so a reader cannot check them, and any change to the ordering of unit types would silently make properties return or overwrite the wrong unit. Each property should clearly refer to its own unit type, while behaving exactly as it does today.

Each of these properties reads and writes one slot of m_units: UnitOfDistance uses 0, UnitOfAngle 1, UnitOfWeight 2, UnitOfDistanceGUI 3, UnitOfArea 4, UnitOfWeightPerDistance 8, UnitOfAreaPerDistance 9, UnitOfDensity 15 and UnitOfDistanceM 16. The setters all follow the same rule: a unit whose UnitKey is negative is ignored and the slot keeps its current value, and a null value throws when UnitKey is read. The only problem is that the slot numbers are magic constants with no visible link to the kind of unit they hold.

The code already has an enumeration of unit kinds, Unit.eUnitType, and the array is presumably laid out in that enum's order. So I will index with the enum member cast to int, kWeight, kWeightPerDistance, kAreaPerDistance, kAngle, kDensity, kArea, kDistance, kDistanceM and kDistanceGUI, rather than adding named integer constants to this class. Named constants would only restate the enum and could drift from it; the cast keeps a single source of truth. Before relying on it I still need to confirm that each of these enum members really has the value of the literal it replaces, because if any differ this would become a behaviour change rather than a cleanup. The array size should also be checked to cover the largest member used, kDistanceM, although that is no different from the current use of 16.

The setter guard stays exactly as it is, negative keys are still skipped, and null still throws; I am not touching that logic, only the index expression, in both the getter and setter of every property here so they can never disagree about which slot they use. Other accessors in this class outside these nine, and any code that fills m_units by position, probably deserve a look for the same literal indexing, but only these properties are in scope for now.

A test should pin down that each property round-trips: assigning a unit with a non-negative key through a property and reading it back returns that unit, and that setting one property does not change any of the others. It should also confirm that assigning a unit with a negative key leaves the previous value in place, so the guarded behaviour is verified unchanged across all nine properties.